The socket wrapper leaks operating-system sockets. Calling Create again replaces the socket without closing the old one, and a failed send drops the socket reference without closing it. Binding also breaks on hosts that have no IPv4 address, because it falls back to an address of another family on an IPv4 socket. Sockets should be released when replaced or abandoned, and binding should still work on such hosts.

Right now Create assigns a new InterNetwork stream socket to sock without touching the old one. In the send error handler, sock is set to null and the exception is rethrown. In both cases the old socket is never closed, so its handle stays open until finalization, and a bound or listening port can stay occupied. The fix is to call sock?.Close() before reassigning it in Create and before nulling it in the catch. The null-conditional form matters because Create can run when sock is still null, and after a failed send sock could already be null. I leave the rethrow as it is; only the comment changes to say the socket is now closed and dropped.

In the bind path, the fallback addresses[0] can be an IPv6 address. Binding that to an InterNetwork socket throws. IPAddress.Any keeps the address family right and listens on every IPv4 interface. I update the comment to match. Tests should check three things: calling Create twice leaves the first socket disposed, a failed send leaves sock null with the old socket closed, and bind succeeds when the host has no IPv4 address.